Three generated shapes render wrong. On the tube-like mesh built from radiusIn/radiusOut with per-segment y levels, the outer-shell normals are off once a segment sits above or below y = 0, so lighting is skewed. On the pointed cap fan, the texture is stretched because the tip's UV lands on the wrong corner of each triangle. On the function-plot surface, the first corner of a cell can be evaluated with a stale x, most visibly at the first cell of a row. Shading, texturing and height values should all match the actual geometry.

There are three separate defects, one per mesh generator, and each is small, so I want to fix them together. The first is in the outer-shell normal code. For each quad I rebuild the four neighbouring points ("Vert 4" to "Vert 7") from radiusOut, angleStart/angleEnd and a0/a1, then subtract v0 through v3 to get edge directions. The X and Z parts follow the same formulas as the vertices. The Y part, though, is only (radiusIn + 1) times the sine of the angle, while the vertices probably also carry yLevel0 or yLevel1. When a level is nonzero, every edge vector picks up a false vertical part equal to that offset, and the normal tilts in a way that grows with height.

The fix is to add the matching level to each rebuilt Y. I need to pair them correctly: points built at a0 belong to the yLevel0 side and points at a1 belong to the yLevel1 side. That gives yLevel1 for Vert 5 and Vert 7 and yLevel0 for Vert 4 and Vert 6. The alternative is to build the normals from the already-offset vertex positions. That would mean restructuring the block, and the per-corner style here makes that harder to check. I also need to look at how v0 through v3 are built, to confirm which level each one uses before I settle the pairing. When both levels are zero, the output must stay exactly as it is now.

The second defect is in the cap fan. The call passes positions in the order v0, v1, tip, and normals as n0, n1, nTip. The texture coordinates, however, come in the order (tu, tv), then (0.5, 0.5), then (tu1, tv1). So v1 gets the centre UV and the tip gets the rim UV. I only need to swap the last two UV arguments so that (0.5, 0.5) goes with tip and (tu1, tv1) goes with v1. The winding and the normals stay the same.

The third defect is in the function surface loop. At the top of each pass I set 'y' and evaluate yValue0, but I never set 'x' there. The code instead counts on the restore before the fourth corner to leave x current, and the existing comment says as much. That breaks on the very first cell, where nothing has set x yet. It also breaks on any cell that follows a NaN early exit, because then the restore never runs and x is left at the shifted value. Setting 'x' right next to 'y' makes every pass independent of the one before it, and I will reword the comment to say so. The only cost is one extra variable set per cell.

Tests should cover each defect. For the shell, a segment with nonzero yLevel0 and yLevel1 should give the same normals as the same geometry translated to y = 0. For the cap, every emitted triangle should have UV (0.5, 0.5) on its third vertex. For the surface, the expression x should give a first-cell height equal to the starting x. A case where a corner returns NaN mid-cell should also show that the next cell still reads the correct x.